Plan images for a position are found by file-name prefix, so position 1 also picks up the images of positions 12, 13 and so on. The wrong plans then end up in the XML export and in the printed reports. Each position should get only its own plan images, in every place that looks them up.

Right now the XML builder calls Directory.GetFiles in the top level of the document folder with "PlanPosition" + id + "*.*". It does this both for the position itself and again for each level entry. The report code does the same with "*.jpg". The wildcard sits directly after the id, so any id that starts with the same digits matches too. File names look like "PlanPosition5#500#<guid>.jpg", and after the real id the next character is always '#' or the extension's '.'. That boundary is what the match should check. A wildcard pattern alone can't express "the next character is '#' or '.'". I could pass two patterns, one with "#*" and one with ".*", but then I'd have to merge the results in eight places.

So I'll add one helper on kiCommonType.ALLDocInfoItem. It takes the directory, the id and the extension pattern, runs the same top-level GetFiles, and keeps a file only if the character right after the prefix is '#' or '.'. Every GetFiles call that builds a "PlanPosition" pattern in this file and in the report generators switches to it, each keeping its own extension pattern. A missing folder still throws exactly as it does today, and the comments need to say that. A test should check that id 1 does not return "PlanPosition12#..." files, and that "PlanPosition1#x.jpg" and "PlanPosition1.jpg" are both found.